The PDF report for a patient's readings by date range mis-sorts readings into meal slots. When a reading's time falls inside a slot whose tag was not requested, it slides into a later slot instead of being left out. A night slot that crosses midnight never matches at all. The report should put each reading in the first slot its time falls in, include it only if that slot's tag was asked for, and let the night slot wrap past midnight. The endpoint should also answer "not found" for a patient the caller does not own, clean up its temporary PDF, and report internal failures as server errors rather than 404.

Get_PatientsData builds a QuestPDF table by walking the readings in src. It turns each reading's Houre and Minute into an hhmm integer and tests it against the user's slot bounds in a fixed order: breakfast before and after, lunch before and after, dinner before and after, then night. Each test also requires the slot's tag in _Request.Tags as part of the same condition. So when a reading's time fits the breakfast-before window but "breakfast_beforce" was not requested, the condition is false and the reading moves on to the next else-if. If windows overlap, it can land in a later slot it does not belong to, or reach whatever fallback comes after the night branch. Time membership and tag filtering are mixed into one test, and that causes the problem.

The fix is to decide the slot by time alone and apply the tag afterwards. Each branch keeps only the range check. Inside it, if the slot's tag is missing, I use continue to skip the reading entirely. The foreach sits inside the table-building code, so continue just moves to the next reading, and the first matching window still wins. I am not reordering the branches or combining them into a lookup table. Keeping the existing cascade keeps the fix narrow and matches how the sibling controllers handle the same logic. They get the same restructuring, and one of them updates its comment to say a reading whose tag is missing "is left out".

The night slot needs more than that. With a closed range, a start later than the end, such as a night that runs past midnight, can never be satisfied, so those readings never reach the night branch. I route that one check through a shared helper, TimeSlot.Contains, taking the hhmm integer and the raw NightStartTime and NightEndTime strings. When start is not later than end it should behave as the same inclusive range. Otherwise it should accept times at or after start, or at or before end. It probably lives in the BasicUtlis namespace the other controllers now import, so I need to confirm this file has that using too. A bound that is not "HH:mm" or "H:mm" still makes parsing throw. That failure lands in the catch block.

Three smaller things change at the edges of the method. First, an OwnsPatient(patientID) guard runs before anything else and returns NotFound("找不到病患") for a patient the caller does not own, so no report is built for them. I should check that helper behaves as expected here. Second, after reading the generated file into memory, I delete temp_file so reports do not pile up on disk. Third, the catch block currently returns status 404 with the ValidateErrorResponse. A thrown exception is an internal failure, so it becomes 500 with the same body and logging.

Other controllers run the same slot cascade for the chart, the table data and another PDF layout. They need the identical tag-after-match change so every view of the same request agrees. The night check should probably use the helper there as well. The repeated inline parsing of bounds stays as it is for now.

Tests should pin several behaviours. A reading in an early window whose tag is excluded must be omitted, and it must not show up under a later overlapping slot. A reading whose tag is requested appears exactly once. For a night window whose start is after its end, times just after the start and just before the end both count, bounds are inclusive, and midday times do not. A non-wrapping night window behaves exactly as before. A foreign patientID gets the not-found response. A forced failure yields 500. The temporary file should be gone after a successful call.